When a Jornada entity has no snapshot yet, for example before its first AcceptChanges, calling IsPropertyChanged or HasDataChanged dereferences a null _originalData and throws. Instead these checks should report the entity as changed, matching the other model entities, so that new records can be inspected safely.

Today both IsPropertyChanged(JornadaColumn) and HasDataChanged compare fields of entityData against _originalData: IdJornada, Jornada, Color and so on. Neither method checks whether _originalData exists. On an entity that has never had a snapshot taken, any call reaches a member access on null and fails. Callers that ask "has this changed?" on a freshly built Jornada would crash. What they should get is a sensible answer: with nothing to compare against, everything counts as changed.

The fix is a null guard at the top of each method that returns true. I prefer this to lazily creating a snapshot or returning false. Returning false would make a new, unsaved record look clean and could skip saving it. The same guard is going into the sibling entities (Empleados, CentroTrabajo, Configuracion, Campo and others), so Jornada should behave the same way. A test should build a Jornada without accepting changes and assert that HasDataChanged and IsPropertyChanged for any column both return true without throwing. A second test should check that after a snapshot exists, unchanged fields still report false.